Maze field generation can hang or cluster objects. When placing bricks, concrete blocks and bushes, each object's column is fixed before any empty cell is found, so a full column makes generation loop forever. Placement should try random cells across the whole field until an empty one is found, so generation always finishes while empty cells remain.

In the three placement loops for bricks, beton and bushes, `cx` is drawn from `Random.Range(0, FieldWidth)` once per object, before the `while` loop. Only `cy` is redrawn on each try. If every cell in that column is already set in `field.Cells[cx]`, no row can ever be empty and the loop never exits. Even when the column isn't full, the retries stay stuck in one column, which ties the column choice to the first random draw instead of to where free space actually is. The comment above the brick loop describes this behaviour.

The fix is to move the `cx` draw inside the `while` loop next to `cy`, in all three loops, and to update the brick comment to match. Each attempt then samples a fresh cell from the whole field. Tracking free cells or shuffling a list would be more work than this code needs. The loop still only ends if some empty cell exists, and I should check separately that the object counts can't fill the field. A test should pre-fill one column and confirm that generation still completes, with every object placed in a previously empty cell.